When electronic invoices are generated, signed and emailed, a failure inside the async signing/sending work gets lost. The method returns before the work has finished and nobody learns of the error. On the background-worker path, the "Enviando..." step can even start before signing is done. Failures should reach the user through the usual error messages, and the signing step should finish before sending begins.

Right now the public GenerateFacturasAndSendEmails overload sets ListToSignAndSend, Asunto and FinalMessage and then calls GenerateFacturasAndSendEmailsV2 without awaiting it. It is probably a Task-returning async method, so any exception stays in the unobserved task and nothing is reported. The background-worker path has the same problem with GenerateAndSignFacturasAsync. It is fired and forgotten, so the ErrorList.Any() check and the "Enviando..." step can run before signing has finished or added errors. ErrorList is reset right before that, so the check can see an empty list just because signing has not run yet.

For the UI-facing overload I'll make it async void, the same pattern EnviaEmailsPrueba already uses. It will await V2 inside a try/catch and report through LiteralManager.LiteralList.AddError and MyAppCommands.ShowAllMessages. I'll add the inner exception's message when there is one. Making the method return Task instead would force changes on callers, which I want to avoid. Inside the worker, which already runs on a background thread, I'll block with GetAwaiter().GetResult() rather than restructure the worker. That way ErrorList is filled before it is checked, and exceptions propagate normally rather than being wrapped in an AggregateException. One risk still needs a look: if anything inside GenerateAndSignFacturasAsync captures a UI context, blocking here could deadlock. A test should check that a signing error leaves ErrorList non-empty so the "Enviando..." step is skipped, and that an exception from V2 shows up as a user message.